After the game restarts, the inventory's equip slots do not show gear the hero is already wearing, even though that gear is still equipped. Opening the inventory after a restart should show each worn item in its equip slot, so players can see and compare their current gear.

When InventoryPanel.OpenMe runs, it resets the side panels to x -376 and 376, calls DisplayTotalSlot and sets up tableInfoSmall. Nothing in that path fills the equip slots from the hero's worn gear. The slots probably only get filled as a side effect of equipping during the current session, so after a restart bouderEquipInventorys has no item even though the hero still wears it. The simplest fix is to call DisplayAllItemInEquip from OpenMe right after DisplayTotalSlot, so the slots are rebuilt from saved state every time the panel opens. I also add a line to the summary saying the equip slots show the hero's gear. I still need to check that DisplayAllItemInEquip handles empty slots, and that calling it again after an in-session equip does not duplicate anything.

The test should copy what a player does. It opens the bag with a weapon, opens card 0 and presses BtnEquip. Then it restarts, taps BtnTouchToPlay, waits two seconds for load, and opens the inventory from MenuController. It asserts that the weapon equip slot, bouderEquipInventorys[0], holds "Iron Sword". The test passes only if the equipped state survives a restart and the panel reads it when it opens.